The messenger subscription handlers in this view model name their lambda parameter `obj`, which says nothing about what it holds. Each one receives a typed count message. Rename the parameter so the handlers read clearly, and keep the behaviour exactly as it is.

On construction, the view model subscribes to three messages through `_messenger`: `CartAmountMessage`, `AlertCountMessage` and `InvoiceCountMessage`. It keeps the tokens in `_cartToken`, `_alertToken` and `_invoiceToken`. Each handler copies a count from the message into a bound property: `BasketCount`, `UnreadMessagesCount` or `InvoiceBadge`. Every lambda calls its parameter `obj`, a generic name that reads as if the value were untyped. I want to rename it to `message` in all three handlers so they stay consistent with each other.

This is purely a rename. The null-conditional subscription, the tokens and the property each handler assigns all stay as they are, and the seeding from global state that follows is untouched. The parameter is local to each lambda, so nothing outside this file refers to it and nothing else needs to change. No new test is needed. Any existing tests that publish these messages and check that the badge properties update should still pass unchanged.